When a credit card payment is posted to Logo, the description is built from "Kredi Kartı", the order code and the customer name. The same "cut to 50 characters" rule is written out inline in two places, once for the slip description and once for the line description. Please tidy this so the description is truncated in one place and both fields clearly get the same value. Behaviour should stay exactly as it is today.

Right now `descText` is built from "Kredi Kartı", `postModel.Ordercode` and `postModel.Customername`, joined with slashes. It is then cut to its first 50 characters twice, with the same ternary each time. Once is when it is assigned to the slip's `DESCRIPTION` field, and again when it is assigned to the appended line's `DESCRIPTION` field. The two copies can drift apart if someone edits one and not the other, and they make it harder to see that both fields are meant to hold the same value. I'm applying the cut once, right after `descText` is built, with a short comment noting the 50-character limit. Both assignments then just use `descText`. I could pull this into a helper method, but a single-line reassignment next to where the string is built is simpler for a method that only truncates one value. It also keeps the limit visible right where the text is composed.

Behaviour should not change. Strings of 50 characters or fewer pass through as they are, and longer ones keep their first 50 characters, as before. `descText` is not used anywhere else between its construction and these assignments, so truncating it early has no side effect. A test should cover a customer name long enough to push the text past 50 characters and check that both the slip and line descriptions are exactly the first 50 characters. A second test should check that a short description comes through unchanged in both fields.